Building the profile email snapshot in DirectoryProfileSyncService throws when the user list holds two users whose emails normalize to the same value, for example a deleted account alongside a live one. Sync then fails. Deleted users should not count, and a duplicate email should not crash the sync.

Right now the ProfileEmailSnapshot constructor takes every ServerUser, deleted ones included, and calls Add on each. Add normalizes the email with MultiMethodUserLookup.NormalizeEmailForStorage, sets _emailByUserId[user.UserId], then calls _userIdByEmail.Add(email, user.UserId). That last call throws as soon as a second user normalizes to an email already in the map. A soft-deleted account still holding its old address is the obvious way to hit this, because a new account can reuse the address.

I'll skip users with Deleted set when building the snapshot. I'll also make Add tolerant: TryAdd on _userIdByEmail, and return early if it fails, before writing _emailByUserId, so the two maps stay consistent and the first user keeps the email. Case or format variants that normalize to the same value are probably still possible among live users, so a guard there is needed on top of the deleted filter. Whether anything else calls Add directly still needs a look. Tests should cover a deleted user plus a live user with the same email, where the live one should win. They should also cover two live users whose emails normalize to the same value, where construction should not throw and only the first should be mapped.